The missed-signature limit applied after sign-in should come only from the signed-in user's own permissions. A limit set during an earlier sign-in in the same session must not carry over to a later sign-in whose permissions do not set one.

At sign-in, the code assigns VerboseLoginLogging on every login from the user's permissions. MaxNumberOfMissedSignatures is different. It is only written when the loop over login.Permissions finds a matching permission, probably by looking at the permission's name. If nothing matches, the value from the previous sign-in stays in SettingsClientManager.AppSettings. So after signing in with a MissedSignatureLimit permission, a later user without one inherits that limit.

The fix is to set the value to zero, meaning unset, right before the loop. A matching permission then overrides it, the same way the verbose flag is set fresh each time. Clearing it on sign-out instead would miss the case of signing in again without signing out.

A test should add MissedSignatureLimit5 to therapist 102's permissions, sign in, and expect 5. It should then remove the permission in a finally block so other tests are unaffected, sign in again, and assert the limit is no longer 5.